The equipment-creator connection checks no longer build against the current command-output and geometry libraries. Failures now travel as the interface type that creators and handlers return, not the concrete output class. A matrix's Z axis is read as a property, not a method call. Vector parallel and equality checks take their argument by value, not by reference. I want these checks (point count, coplanar axes, coaxial and reversed, not parallel, same profile size, distinct positions) to compile again and give the same answers and the same failure messages as before, so linear ventilation equipment can be created again.

The extension class holds one cached failure per rule, built once from the resource strings. Each check is a Try-style method: on success it returns true and sets its out result to null, and on failure it returns false and hands back the matching cached failure. Every field, every out parameter and the combined CheckConsistencyForEquipmentWithTwoCoaxialPoints are typed as the concrete FallibleCommandOutput<EmptyOutput>. The geometry parts call first.Matrix.ZAxis() as a method, pass secondZAxis by ref into IsParallel, and compare positions through Equals(ref secondPosition, Meter.Epsilon).

The cause is two API moves underneath this file. On the command side, results are now exposed as IFallibleCommandOutput<TOutput>. The creator contract returns that type from Create. FallibleCommandOutput.Fail is used elsewhere without an explicit <EmptyOutput>, which suggests it now yields the interface. So the concrete type in these signatures no longer lines up with what the creator passes its result on as. On the geometry side, ZAxis is a property, and the vector methods take plain values. The new using of Prisarix.Common.ValueObjects.Common is probably where those vector and matrix types now live.

I could keep the concrete class and cast at the boundary. That puts casts into every caller, and it binds the checks to an implementation the rest of the handlers have moved away from. Retyping the cached fields and the out parameters to the interface is the smaller, honest change, because the creator can return result directly. The methods keep their shape and their [MaybeNullWhen(true)] contracts. The check order and the messages stay the same. I am only changing types and call forms here, not behaviour. The odd indentation on the ConnectionPointsAreNotReversed field can stay as it is.

Edge cases to keep in mind. The cached failures are shared static instances, and they were shared before too, so returning the same interface reference to many callers is fine as long as the output is immutable, which it probably is. The comment about the culture being fixed at first use still holds. The null-on-success contract matters, because IsConnectionCountConsistency gates the [0] and [1] indexing in the combined check. Passing by value instead of by ref should not change tolerance semantics. Epsilon comparison still uses Meter.Epsilon, and opposite Z axes still count as parallel. I need to confirm the by-value IsParallel keeps that meaning.

Beyond this file, VentilationLinearEquipmentCreator returns the interface type and uses ThrowIf.Argument for its guards. The new creator interface declares Create with the interface return. EquipmentConnection drops the explicit type argument on its Fail calls. It also gains an IsCoaxialAndReversed method on the instance. I should check whether IsCoaxialAndReversedWith's body still compiles as it is or relies on anything that moved. I should also search for other callers of these extension methods that hold the result in a concrete-typed variable.

For tests, the new end-to-end suite drives the ventilation handlers through the project's command bus and compares returned error text against Strings entries. A test here should pin down three things. A well-formed coaxial pair passes. Each rule reports its own resource message: wrong count, parallel, different sizes, same positions. Positions differing by less than Meter.Epsilon are treated as the same point. A helper like IsSuccessWithoutErrors on the interface makes the success cases easy to assert.